The login scene code and the myLogin class each keep a pubvar instance under the meaningless field name "xxx". The name hides what the field is, which makes the email-format check and related code harder to read and maintain. It should be renamed descriptively, with no change in behavior.

In mainscenecode1 the private field xxx holds a pubvar created in Awake. Its only use here is xxx.chkEmail(pubvar.stringOfEmail) inside the login validation. That check sets pubvar.myMsg to StrTable[6] when the email format is invalid or the password is empty. myLogin has its own field with the same name, set to a new pubvar when it is declared. The name tells a reader nothing about the type or purpose, so I am renaming both fields to xpubvar. That keeps the project's x-prefix habit already seen in xlogin and xmode, and makes the type clear at each call site.

This is a pure rename of private fields. Every reference in mainscenecode1 has to be updated: the declaration, the assignment in Awake and the chkEmail call. myLogin should probably get a search for other uses of its field beyond the declaration. Because the class is partial, the other parts of mainscenecode1 also need checking for xxx. No behavior changes, so the only test needed is that the project compiles and that an invalid email still produces the same message.